Orders that arrive from the online store through the message tray are loaded with incomplete lines. Today each line carries only its total (quantity times price minus discount). It has no taxable amount, no IGV, and no discount percentage, and the order does not say whether the store's prices already include IGV. When "Facturar Pedidos" bills such an order, the tax and the discount come out wrong. Store lines should be kept the way PedidosEdit keeps a line, so billing treats them correctly. An order with an empty list of products should also be rejected and left in the tray, not loaded as an empty order.

Right now `CargarDataPedidosEC` parses the store JSON. It rejects the message only when `line_items` is missing altogether, and for each line it fills `PRECIO_UNITARIO`, `PRECIO_PUBLICO`, `DESCUENTO` and `IMPORTE_TOTAL = cantidad * precio - descuento`. Nothing records the line's IGV, its amount before tax, or its discount as a percentage. The header has no flag saying whether prices are taxable or already include tax. A line saved by PedidosEdit carries all of these, and "Facturar Pedidos" reads them. So a store order is billed as if it had no discount percentage and no known tax treatment.

The store already sends the information needed. `taxes_included` on the order says whether prices carry IGV, and each line has `tax_lines` with a `price` per tax. I read `taxes_included` once as a nullable bool and treat anything but true as false. That sets `FLAG_PRECIO_IMPONIBLE` to "N" when prices include IGV and "S" when billing must add it. Per line I sum the `tax_lines` prices into the IGV instead of recomputing it from a rate. That way the amount matches what the store charged, rounding included. Recomputing at 18% looks tempting, but it could drift from the store total. `IMPORTE` becomes quantity times price minus discount, `IMPORTE_IMPUESTO` the summed IGV, and `IMPORTE_TOTAL` the amount plus IGV only when taxes are not included. Billing applies discounts through `PORCENTAJE_DESCUENTO`, so I derive it as discount times 100 over quantity times price. I guard the zero gross case to avoid a division by zero on free lines. Summing needs `System.Linq`.

On the guard: an order with `line_items: []` currently passes the null check and would insert an order with no detail. I change the check to require that `line_items` has values. Throwing keeps the message unprocessed in the tray (state 09, as I understand the tray), and the exception text should say the order needs products. Missing `tax_lines` on a line falls back to an empty array and so to zero IGV. That is right for untaxed items.

I still need to look at whether the header totals, which come from `total_price` and `total_tax`, stay consistent with the sum of the lines in both tax modes. I also need to confirm that `Pedidos_BE.DetalleBE` has `IMPORTE`, `IMPORTE_IMPUESTO` and `PORCENTAJE_DESCUENTO`, and that the persistence layer writes them.

The tests should cover two things. First, a taxes-excluded order with 2 × 50.00, 5.00 discount and 17.10 IGV. It should store amount 95.00, IGV 17.10, total 112.10, discount 5 percent and flag "S". Second, an order with an empty `line_items` array. It should throw, and no order row should exist afterwards.